The CAT BLL still uses enum members that the shared enums no longer name, such as the UnixTime time type, the WAIT_RSTREADY status and the PCIE_RJ45 work-mode special case. So it is out of step with the rest of the debugging tool. The wanted outcome: the forecast time check uses the GreenTime type, the selected work mode is sent to the module exactly as chosen, and a module reset leaves the network status neutral.

Other files in this change already move to renamed enum members: FrameFieldType.Cmd, DebugHelperType.Cat, MsgType.Waring, LanguageType.English, DataFormat.Subsection. The MCU view model also now starts with NetStatusType.None. This BLL file still compares ForecastTimeType against WiFiDoorLockDpTimeType.UnixTime. It also sets CurrentNetworkStatus to NetStatusType.WAIT_RSTREADY in ResetModule, and SetCatWorkMode swaps PCIE_RJ45 for ONLY_GPRS. Those members probably no longer exist in the shared enums, or no longer mean what they did. The forecast branch becomes GreenTime. The reset status becomes None, which matches the view model's initial state. SetCatWorkMode now casts DataModel.CatWorkModel.Key directly instead of remapping.

One open point is whether an enum remap or compatibility alias would be better. That would keep the old names alive, though, and the rest of the project already uses the new names. I am less sure about the work-mode change. The byte sent for a PCIE_RJ45 selection now becomes that value itself, not ONLY_GPRS, so I should check that the device or its simulator accepts it. Tests should check the byte sent for each work mode, that the "t.unix" payload is added only when GreenTime is selected, and that the status reads None after ResetModule.